Two combat behaviours are wrong. The punch button stays clickable while a left punch is playing, because the handler only checks for the right punch. That lets players queue punches they shouldn't. Enemy bullets also fly straight along their spawn direction instead of heading for the player, so a gunman who is off to the side can never land a shot. The punch button should be disabled for both punch animations and re-enabled once they finish. Enemy bullets should travel toward the player. The combat tests should cover both behaviours.

In MyAnimationsHandler the check that disables punch.interactable tests IsName("RightPunch") twice. The second term was clearly meant to be "LeftPunch", so a left punch never greys out the button. The fix is to make the second term check LeftPunch in both the disabling branch and the re-enabling branch. In the existing punch/kick test, two Punch calls lead to LeftPunch playing. I want to run one frame after the punches, then assert that the LeftPunch animation is playing and that punch is not interactable. After the kick finishes, punch should be interactable again, while kick is still non-interactable at that point.

MoveBulletEnemy finds the player in Start but never orients toward it. The bullet's direction therefore depends only on how it was spawned. The simplest fix is to have the bullet LookAt the player in Start. I prefer that to changing how RobberHandler spawns bullets, because it keeps the aiming inside the bullet itself. EnemyGunmenAndBullets currently places the robber straight down the z axis and asserts that the bullet reaches z≈80. That layout cannot tell "moves along spawn forward" apart from "moves toward the player". I'll move the robber to (25, 0, 10) so that it faces along -x after turning toward the player. Instead of checking a fixed coordinate, I'll assert that after a shorter run the bullet is within 1 unit of the player. The run length depends on the bullet speed and distance, so I'll tune it to the value where the bullet arrives and leave the subsequent Hit and health assertions unchanged.

Separately, in the gangster-carrying-robber test, the gangster is killed by setting healthimage.fillAmount to zero directly, while the robber goes through Kill. I'll use Kill for the gangster too so both enemies die through the same route the other tests use.